The project no longer builds cleanly. Several scripts reference namespaces that have been removed or renamed in the IxsaRa framework and related packages, and some call sites use outdated API names. The goal is to get the scripts compiling again against the current framework so the project builds without errors.

This file imports a set of namespaces that it no longer needs, or that may not exist anymore. These are UnityEngine.XR.Interaction.Toolkit.Locomotion, IxsaRa.ViewingSetup, IxsaRa.ChangeDetection, IxsaRa.Communication and IxsaRa.Avatar. Any of them that has been removed or renamed is a compile error, because C# rejects a using directive for a namespace it cannot find. The file still relies on IxsaRa.ViewingSetupModule, IxsaRa.Core, IxsaRa.Utility and IxsaRa.RayPointer, so those imports remain. The cleanest fix is to delete the dead imports rather than add aliases or stub namespaces, which would only hide the drift.

I need to check that nothing in the file still uses a type from those namespaces, for example a locomotion provider or an avatar type. A type like that would fail to resolve once its import is gone. The same sweep covers the other scripts: they lose stale usings, and they have renamed parameters such as id: in GetCameraGO and the new AddDragHandle argument names. Success means a clean compile, and the project building without errors is the real test.